Once the model path manager has been torn down with Destroy and loaded again, prefab pools no longer pick up their group settings: a monster model's pool loses its cull limit and despawn culling. The player default-model lookups also throw instead of returning empty for Career.Undefine and for slots cleared by Reset. Scene and VFX history groups that share a name such as "default" overwrite each other. The wall groups left_5/6 and right_5/6 get no scene pool settings. All of these should behave correctly, including across Destroy and reload.

Today the static constructor fills s_prefabPoolSettings once, applying sceneSettings to the wall, mount, monster, npc and object groups and changing cullAbove between them through _HackCullAbove. Destroy calls Clear on that dictionary, and its own comment says the defaults stay empty until the static constructor data is added again. A static constructor never runs a second time, so after Destroy the table stays empty for the rest of the process. Create, which runs every time, only resets the two loader hooks. So a Destroy followed by EnsureLoaded leaves every pool on bare defaults.

I can't re-run the constructor, and copying every Add call into Create would give two lists that could drift apart. Instead, at the end of the static constructor I keep a copy of the finished table in a second dictionary. Create rebuilds s_prefabPoolSettings from that copy when it finds the table empty. The copy has to be its own dictionary, or Destroy's Clear would empty it as well. The restore makes a fresh copy again, so a later Destroy can't reach the saved one. Settings is passed by ref into _HackCullAbove, so it is probably a struct, and the copied values then don't share state. The check is on Count being zero. If something adds entries between Destroy and Create, the defaults won't come back. That seems fine, because Destroy is what empties the table. While I'm in the constructor I also add Scene-w_left_5, w_left_6, w_right_5 and w_right_6 next to the existing 1–4 entries, before the cullAbove hack, so they get the same settings as their neighbours.

The three player lookups, GetPlayerDefaultModelName, GetPlayerDefaultModelPath and GetPlayerDefaultBodyModelName, only check the upper bound. The first one even says so in a comment, noting that slots left null by Reset are still dereferenced. Career.Undefine maps to slot 0, and if that slot is null it throws. I'll treat a null slot the same as an out-of-range value and return string.Empty. I won't throw, because callers already expect an empty string as the "no model" answer.

GetGroup keys s_loadedHistoryRecord by groupName alone and keeps the poolName from whichever call came first. A Scene "default" group and a VFX "default" group therefore share one RecordGroup, and one of them gets the other's pool. I'll build the key from both pool and group name. TryGetGroup has to use the same key, or lookups will miss. A null poolName formats as an empty string, so a caller with no pool name now has its own group, apart from any caller that does pass one. I still need to check every caller of GetGroup and TryGetGroup to make sure they pass the same poolName for the same group. Otherwise records written under one key will be looked up under another.

The comments need updating as well. Destroy's comment should say that Create puts the defaults back. The EnsureLoaded summary should mention that the pool defaults are restored. GetGroup's summary should say the key is now pool plus group, not "poolName kept from first call".

For tests, one should pin down that Career.Undefine gives empty strings from all three lookups. Another should call Destroy and then EnsureLoaded, load Prefab/role/monster/m_17 as an instantiated prefab, and assert that its pool has cullAbove of 1 and cullDespawned set. That is the Scene-monster entry, which comes after _HackCullAbove(ref sceneSettings, 1), so the test only passes if the table was really restored.